Editing an existing user on the Users form loses or mangles data. Changing "cannot change password" or "password never expires" is never saved or audited. Toggling "account disabled" wipes the user's other account flags. A full-name change adds a value instead of replacing it. Unlocking after a rename fails to find the account. After a Find, the form stays in edit mode even when the search was cancelled, and after Refresh a new user can be saved without a password. Toolbar-access errors on load are silently ignored. Each checkbox should change only its own setting and be audited, and add mode should behave the same every time.

The edit branch of the save handler compares each text field against Display_DR and each checkbox against its Tag, and writes only what differs. Several of those writes are wrong. For FullName it calls Properties["FullName"].Add, which appends a value rather than replacing the current one. For the disabled box it calls Userflags.Add(2) or Add(0). That treats the whole flags word as if it were only the disable bit, so any other bit, such as 64 (cannot change password) or 65536 (password never expires), gets lost. The two password checkboxes have no edit handling at all. DisplayRecord loads them from UserINFO, but an edit never writes them back and never audits them. The rename also passes the untrimmed text box value, even though the comparison that decides to rename trims it.

I will set Value directly for FullName, and pass the trimmed text to Rename. For the flags, each checkbox reads the current Userflags value, ORs in or masks out its own bit (2, 64 or 65536), and writes it back. Because each box reads Value again after the one before it, two boxes changed in one save combine instead of overwriting each other. This pattern needs a baseline for each box. The disabled and locked boxes already keep theirs in Tag as a Boolean, so chkPasswordChange and chkPasswordNeverExpires get the same treatment. cmdRefresh_Click sets both Tags to false, and DisplayRecord sets them from the values it just loaded. The unboxing casts throw on anything else, so both places have to set them. The audit step then gets two entries, "Password Change" and "Password Expiry", written the same way as the disabled one: old and new text, an early return with a message on error, and the Tag moved forward after a successful write.

The unlock path builds a PrincipalSearcher on UserLoginName, which is the name the record was loaded with. If the same save also renamed the account, the rename has already taken effect and the old name no longer exists. So the lookup should use newUser.Name.

Mode switching is the other problem. cmdFind_Click always calls DefaultControls(0) and clears blnPassword once the search dialog closes, even when nothing was picked. cmdRefresh_Click never undoes that, so after a Find followed by a delete or refresh, a new user can be saved with no password. I will have Refresh call DefaultControls(1) and set blnPassword back to true. Find will switch modes only when Display_DR is non-null after the dialog. I still need to check that Display_DR is cleared on refresh and delete. If it is not, a cancelled second search would look like a picked record.

Smaller fixes go with this. Load discards the exception that SetFormToolBarAccess reports, so I will show it in a message box. The search form, and in DisplayRecord the UserPrincipal, searcher and PrincipalContext, are never disposed, so I will dispose them. UserINFO gets disposed inside the branch where it was found.

Tests should cover two flows. First, add a user with "cannot change" and "disabled" set, find it, clear "disabled", tick "never expires" and save. Userflags on the account should then equal 65536 + 64, and the "Password Expiry" audit row should read "Never Expires". Second, after a find and a delete, saving a new user without a password should give "PLEASE ENTER PASSWORD." and create no account.